The assembly-scanning loop that collects public classes for each configured namespace names its loop variable `ass`. That name reads as crude and unprofessional in shared code. Rename it to something descriptive, with no change to what the loop does.

For each entry in Namespaces, the loop walks every assembly from AppDomain.CurrentDomain.GetAssemblies(). It compares each assembly's GetName().Name with the namespace, ignoring case through ToLower(). When they match, it walks GetTypes() and keeps the public classes in RetVal. The loop variable is called `ass`. That is the only problem: it is an awkward abbreviation that reads as a vulgarity in a core system file. I am renaming it to LoadedAssembly. That name says where the value comes from, and its PascalCase matches the other locals here, RetVal and Namespace. A plain `assembly` would also work, but it reads close to the `Assembly` type name.

This is a pure rename. The variable is used in the foreach header, the name comparison and the GetTypes() call, so all three have to change together. I am leaving the logic alone on purpose. That includes the ToLower() comparison and the GetTypes() call, which the comment says can throw ReflectionTypeLoadException. That belongs in its own change. Because behaviour does not change, no new test is needed. The project building and any existing tests passing is enough.